Auto-pathfinding cannot find NPCs that are placed on maps through map object config, because nothing indexes the role entries by map and position. Once the config is loaded, the roles placed on each map should be looked up by map so players can auto-path to them.

Right now the manager reads each MapObjectConfigReference, logs the loaded count, and stops. Entries flagged isRole carry a map, refid, position and available flag, but nothing groups them per map. The navigation side probably needs a per-map coordinate table to resolve an NPC's location, and I have to confirm how it queries that. I'll build it right after loading, so it always reflects the freshly read data.

I'll walk all references with ForEach, skip anything that isn't isRole, and lazily create one PositionTable per map id in a Dictionary<int, PositionTable>. Each role goes in with refid, position and available. Then I hand the whole dictionary to MapRolePositionTable.Reset, which replaces the table instead of appending to it, so a reload doesn't leave stale entries behind. Maps with no roles get no entry, and callers must handle that. MapRolePositionTable and PositionTable.Add still need to exist or be checked. A test should pin down that non-role objects are excluded, that roles land under the right map, and that the available flag is kept.